Each call to the test helper's Start should leave the player as a fresh process would, but static state leaks from one test to the next. Static fields with no initializer, and static collections filled during a test, keep their values when the next test starts. Tests that check flags and counters, such as the new ending and countdown tests, then depend on which tests ran before them.

Right now Start walks every type in the Player assembly and invokes each non-generic TypeInitializer again. That only resets fields that the static constructor assigns. A field declared without an initializer, like a bool flag or an int counter that a type such as GameinfoScript might hold, gets no constructor code at all, so it keeps whatever the last test left in it. Types with no static constructor are skipped entirely. Calling a type initializer by hand is also outside the runtime's run-once rule, and it can have side effects.

I'll run each class constructor once through RuntimeHelpers.RunClassConstructor. On the first Start I snapshot every static field that is neither a constant nor readonly, keyed by FieldInfo. On every Start I write those values back. A snapshot holds a reference to a collection, not a copy, so collections are replaced with a new instance of their own type, which means they start empty. That assumes they are empty when the process starts, and I should confirm that holds. Some edge cases still need a look. Arrays count as ICollection, and Activator.CreateInstance can't build an array type, so any non-readonly static array would break this. Readonly collections are skipped and never cleared. Tests should run the countdown and ending scenarios in one process and in any order, and check that flags like bCountDownFlg and counters like CountNo start clean each time.